The balance-item query filters rows with a bare literal 101 as the cutoff for the Pd type. It is unclear what that number means. If the type codes are ever renumbered, the filter can silently drift from them. The cutoff should come from the existing type definition so it stays in sync and reads clearly.

Right now the method takes the first item's BilansZaglavljeId. It loads every BilansStavka for that header whose Tip is below the parameter tipPD, and that parameter is hard-coded as 101. The intent is "everything before the Pd section", but nothing in the code says so. BilansTipEnum already has a Pd member. Casting (int)BilansTipEnum.Pd into the anonymous parameter object names the boundary and keeps the SQL parameterized exactly as it is. I keep the strict "<" comparison and the query text unchanged. Swapping the number for a local constant would just move the magic value somewhere else.

Before switching, I need to confirm that BilansTipEnum.Pd really equals 101. If it does, behaviour is identical. If not, the filter changes and I have to decide which is correct. Other literal 101 uses elsewhere probably deserve the same treatment; I'll check. A test should show that items with Tip just below the Pd value are returned, and that items at or above it are excluded.